On the diabetic passport settings page, under Mono, the result type and field type dropdowns in each template row come up empty, so the saved choices can't be seen or changed. Each row's dropdowns should keep their options, as they do elsewhere.

Each item of rptTemplate holds two HtmlSelect controls, cmbResultType and cmbFieldType, with their options written in the markup. When the repeater data-binds, every child control is bound too. Under Mono, an HtmlSelect bound with no DataSource clears its Items, so the options are lost before rptTemplate_ItemDataBound gets to set the selected values. I could rebuild the options in code inside ItemDataBound, but that copies the markup's lists into VB and splits them across two places.

Instead, in ItemCreated, which runs before binding, I give each select a DataSource that is an ArrayList copy of its own Items. I set DataTextField to "Text" and DataValueField to "Value" so the rebind restores exactly the same options. I only do this for Item and AlternatingItem, because header and footer rows have no such selects and FindControl would return Nothing there. A test should bind the page and check that both selects keep all their options, and that the saved value is still selected after binding.